The in-game "FOLLOWS YOUR HEAD" toggle doesn't match the camera-following panel mode the rest of the mod uses. Turning it off should put the UI panel in front of the game camera, so markers and pings line up with the world and terminal-screen snapping works, as its description promises.

Right now the toggle's getter reads `Settings.Anchor.Value == PanelAnchor.Head`, and its setter writes `PanelAnchor.Head` when on and `PanelAnchor.FrontOfCamera` when off. I am reducing the camera-following anchors to a single `PanelAnchor.GameCamera` value. `ApplyPlacement` will use it in place of `Room` when the panel isn't following the head. `PlacePanel` will snap to terminal screens only when the anchor is `GameCamera`, where before it did so only for `Head`. If the toggle keeps writing `FrontOfCamera`, turning it off either stops compiling or leaves the panel on an anchor that the placement and snapping code don't treat as the game camera. So the off branch should write `GameCamera`. I'm keeping the toggle a plain two-way switch rather than adding a third choice, because the description only offers head or game camera.

One thing still needs a look: how an existing config file that holds the old value gets parsed after the enum changes. A test should check three things. Switching the toggle off stores the game-camera anchor. The getter then reports off. Switching it back on restores `Head`.